When a toolbar column is saved to XML and loaded again, any button caption that contains a comma or semicolon comes back broken. "Save, close" loses its text, and "A;B" even turns into extra buttons. Captions should survive a save and load unchanged, whatever punctuation they contain.

The writer stores the buttons in a single "Buttons" attribute. Each button is Text, ImageIndex and Width joined by commas, and the buttons are joined by semicolons. The reader splits on ';' (dropping empty entries) and then on ','. So a comma inside a caption pushes the rest of the text into the image-index slot, and a semicolon starts a new button. A null Text is also simply concatenated today. I'll percent-escape only the caption with Uri.EscapeDataString, using an empty string when Text is null, and unescape parts[0] on read. That keeps the attribute layout and the plain numeric fields as they are.

I'd rather do this than change the separators, because any other character could still show up in a caption. Escaping encodes the comma and semicolon in the caption, so the splits only happen at the real separators. Plain captions without reserved characters probably come out the same as before. The round-trip test should use "Save, close" and "A;B", assert that the count stays 2, check that both captions come back exactly, and check that the XML is equal after reload.